The player movement code is hard to follow because its names don't match what they mean. The flag that turns on flying movement is named as if it meant movement in general. The vector holding the absolute stick or key input has a name that suggests an index. A reader can easily take the "not moving" branches for idle logic, when they really mean "not flying". Nearby code also passes bare numbers for the add and delete block buttons. I want names that say what each thing is, with no change to how the player moves, jumps, swims or flies.

In the update method, `bMove` is set to `bCanFly && bLoaded`, and the comment above it already says "Only when flying". The flag decides several things. It picks the flying branch for `desiredMove`. It lets jump apply while airborne. It keeps the random idle animation and the grounded jump from running while flying. It skips the falling logic when not on a ladder, and it decides whether the swim and gravity block runs. Every one of those checks is really about flying. Read as "move", a test like `!bMove && !bSwim` looks like "standing still and not swimming", which is wrong. `newIndex` holds the absolute values of `m_Input`. It is used to pick forward, backward or sidestep speed from the dominant axis, and it is not an index of anything.

I'm only renaming, not restructuring, because the behaviour has to stay exactly the same. The flag is local to the method, so renaming it cannot affect other classes. The same goes for the input vector. I could fold `bCanFly && bLoaded` inline at each use, but one named local reads better and keeps the single point where loading gates flight. The comment next to `bLoaded = true` mentions the flag by name, so it has to follow the rename. Otherwise it would point at a name that no longer exists.

The risky spots are the conditions that combine the flag with other state: `ladderCount == 0 && !bMove && !bSwim`, the grounded `!bMove && !bSwim` test, and the `else if` chain after the ladder branch. Each one has to keep its exact polarity. The dominant-axis comparison must stay strictly greater-than. The comment notes that an equal diagonal such as (0.7, 0.7) falls through to `sidestepSpeed`, and renaming must not change that tie.

In the animation controller, `OnClickButton(1)` and `OnClickButton(2)` become casts of named button-type values for add and delete. That needs the namespace import. I still need to confirm that those enum members really are 1 and 2, because the receiver probably switches on the raw integer. A test should show that add and delete blocks still fire the same events. It should also check that flying stays off until loading finishes, that jumping and gravity act the same on the ground, on ladders and in water, and that diagonal input still uses sidestep speed.